The shared split buffer on Square is named t_square4 even though it holds three pieces, and Tooth's t_form does not say what it holds. The misleading names make the split and push logic harder to follow. Give both clear names, and keep the tests passing.

Square.Crush fills a static three-element array with the pieces of the latest split. Tooth reads that array right after Crush returns true and pushes each piece with the final force, unless the square is rare. The array is called t_square4, which suggests four squares, and the doc comment has to explain that it holds three. In Tooth, t_form holds the parent's up vector rotated by gear.turn, and nothing in that name says so. I am renaming the array to t_pieces and t_form to t_turnedUp. Behaviour stays the same.

Since t_pieces is public and static, every reference has to move with it. That covers Square's three assignments, Tooth's foreach and the comment that names the buffer, the ToArray snapshot in JobTests, and this RuleTests case. The case checks that all pieces are named "Square1" and that the first piece sits at the rounded position (0.25, 5.75). No new test is needed, because the existing assertions already pin the behaviour, and they should still pass under the new name.